In the shipment transfer (中转信息) section, picking a middle location through its advanced search box writes the chosen row's GID into the source location GID field instead of the middle location GID. The transfer stop's GID stays wrong, and the origin location may be overwritten. The picker should fill MIDDLE_LOCATION_GID, and its alias should stay unchanged.

MIDDLE_LOCATION_ID is an advanced-search autocomplete sourced from GetLocationList. Its AutoComplateSndID names the field that receives the selected row's GID, and today that is SRC_LOCATION_GID. So choosing a transfer location writes its GID into the origin's field, while MIDDLE_LOCATION_GID never gets set by the picker. This looks like a copy from the origin picker, and the alias 始发港代码 probably came along with it. The fix is to point AutoComplateSndID at MIDDLE_LOCATION_GID. I'm keeping the alias as it is, since the request covers only the wrong target. The class summary currently describes the wrong target as intended, so I'll update it to say the GID goes to MIDDLE_LOCATION_GID while the alias stays.

I still need to confirm that MIDDLE_LOCATION_GID exists on this DTO, probably as a Hidden field, so the form has a control to receive the value. I also need to check whether any front-end script depends on the middle picker filling SRC_LOCATION_GID. A test should select a location in the middle picker and assert that MIDDLE_LOCATION_GID gets that GID and SRC_LOCATION_GID stays unchanged.